The Payment button on the sales transaction screen does nothing yet, so a bill cannot be finished from the counter. When the cashier presses Payment, the bill on screen should be taken to the payment window with its current totals, patient and prescriber, and every line that has a quantity. Once payment is saved, the screen should clear for the next customer and the receipt for that bill should print on the bill receipt printer, as many copies as the settings ask for. If the cashier backs out of payment, the bill should stay as it is.

The screen has everything needed to build a sale. The grid holds the lines, the text boxes hold the totals, the patient and prescriber search boxes carry their IDs in their Tags, and `SalesPayment` saves a `POSParent` through `InsertPos` and records the payment. Nothing connects these two parts from this screen. There is also a second problem. `SalesPayment` keeps the saved bill number in a local variable inside its save path, so a caller has no way to learn which bill was created. The Crystal printing that used to sit in `SalesPayment` is being taken out. Reprinting now goes through `GetBill` and `Print`, probably on `Reciept_Reprint`, so a new sale has to print the same way.

I am turning that local into a public `BillNumber` field on `SalesPayment`, next to `IspaymentMaid` and `PaymentMaidMode`. After the popup closes, the handler checks `IspaymentMaid == 1`. It then fetches the receipt text with `GetBill(objPayment.BillNumber)` and prints it with the same call the reprint screen uses: `BillReceiptPrinter`, falling back to an empty string, "Times New Roman", size 10. One receipt path is easier to keep consistent than building a second format here.

Before reading the totals, there is a discount case to handle. A bill can cross the discount minimum after some lines are already entered, and those earlier lines would otherwise go to payment without their discount. So if `IsDiscountAdded` is false and `validateDiscSettings()` passes, I call `CalculateDisc` once, set the flag, reset the entry and info fields, and then call `GetTotalField` so the totals reflect the discount. The flag keeps a second press of Payment from applying the discount again.

To build the children, I walk `dgvRecords.Items` and copy each row's cells into a `POSChild`, along with the parent's patient, prescriber, machine and audit fields. I skip any row whose container can't be found or whose Qty is not a non-zero number. If no child is left, I show "No Item found...." and stop before the payment window opens. `TotalItem` is set from the child count, and `ChargeAcc` is "0".

For the copy count, I read `NoOfBillPrint` with `TryParse`. If it fails to parse or is below 1, I print one copy, so a bad setting still produces a receipt instead of an exception or nothing. On a successful payment I clear `HoldBillNo`, set `PageOpenMode` to 1, and call `BlankControl` before printing, so the screen is ready for the next customer even if printing fails. Any exception is shown to the user and logged under "SalesTransaction". In every case, focus goes back to the item SKU box with its text selected.

A test should cover several points. Only lines with a non-zero quantity reach `PosChilds`. The discount is applied once, even across repeated presses. Cancelling the payment window leaves the grid and the hold bill number untouched. After a saved payment, the screen is blank and the printer gets the bill for `objPayment.BillNumber` exactly `NoOfBillPrint` times, or once when that setting is missing or invalid. I still need to check that the XAML wires the Payment button's Click to this handler.